The TDatime-style wrappers GetDate and GetTime have overloads that take UInt32[] arrays so the native call can hand back year, month and day, or hour, minute and second. Today those overloads wrap each array in a converter called `jv`, whose role is unclear. It does not follow the naming of the other updatable array converters, which cover only double, float and int. Callers need these overloads to marshal their uint arrays the same way as the other types do, so the values the native side writes reach the caller's arrays.

Each of the six overloads (GetDate and GetTime with one, two or three UInt32[] arguments) nests a `using` block per array. Inside it a `jv` is built from the managed array, implicitly converted to a `uint*`, and passed to Module1.hkb or Module1.hkc. The result comes back as a uint and is returned as UInt32. The structure is fine. The problem is the converter type. `jv` is an odd, unclear name. The utility namespace has a family of converters, NetArrayToCPPUpdatabledouble, NetArrayToCPPUpdatablefloat and NetArrayToCPPUpdatableint, and none of them is for uint. So these uint overloads probably have no matching updatable converter to rely on.

The fix is to give uint its own member of that family and to use it in all six overloads. The one-line wrappers hold no logic. They only pass the array to a base converter. The new uint one can therefore derive directly from the generic NetArrayToCPP<uint>, which already exists since NetArrayToCPP<int> is used elsewhere. I do not need a separate non-generic uint base class. If the generic base converts implicitly to `uint*`, the existing `nativeyear = __year` style assignments keep working unchanged. I still need to check that the base really exposes that conversion for uint and not only for int.

An obvious shortcut is to reuse NetArrayToCPPUpdatableint. I reject it: it takes int[], while the public signatures take UInt32[]. Reusing it would mean copying arrays or reinterpreting them, and it would hand an `int*` to a native signature that expects `uint*`. Changing the public signatures to int[] is also wrong, because the native fields are unsigned and existing callers pass UInt32[].

On edge cases, the "Updatable" name implies that the native writes are copied back into the managed array when the `using` ends. The int sibling also only forwards to its base, so that behaviour lives in its base, NetArrayToCPPint. I need to confirm that NetArrayToCPP<uint> copies back on dispose and does not merely pin or copy in. I also want to know what it does with a null array or a zero-length array. The native call writes one element through each pointer, so an empty array is probably a caller error, and I need to check whether the base guards against it. Because the usings are nested, inner converters are disposed before outer ones. That order does not matter as long as each copy-back is independent.

Beyond this file, other wrappers are probably built the same way and also use `jv` for unsigned arrays. I should search for remaining `jv` uses and move them to the new converter, so nothing still depends on the unclear type. After that, `jv` itself may be unused and removable. The mix of UInt32 and uint in the result variables is harmless, since they are the same type.

A test should construct a date-time with a known value and call GetDate(true, 0, year, month, day) with one-element arrays. It should assert that year[0], month[0] and day[0] hold the expected values. The shorter overloads should fill only the arrays they receive. GetTime should be checked the same way for hour, minute and second. One case should use a non-zero secOffset, to confirm the offset is passed through and the written values move accordingly.